When the UI holding the ChongBo (restart) and YouXi (play) buttons is shown again, a single click fires the restart or start-game handler several times, once for each time the UI was shown. Each click should run its handler exactly once, however often the UI is re-enabled.

In OnEnable, ButtonClick adds a lambda listener to the onClick of the chongBo and youXi Buttons. One lambda calls restSiJi.RestScene and the other calls restSiJi.StartPlayGame. Nothing removes these listeners on disable. Each enable therefore stacks one more listener, and after the UI has been shown N times, one click calls RestScene N times. The doc comment even states this. The simplest fix that keeps the setup in OnEnable is to clear each button's onClick with RemoveAllListeners right before adding the new listener.

The other option is to keep the delegates in fields and remove them in OnDisable, or to register once in Start. RemoveAllListeners also drops any listeners added elsewhere in code, so I still need to check that no other script attaches handlers to these two buttons. Listeners set in the Inspector are not affected by it. I'll update the comment to match.

A test should re-show the UI, click ChongBo, and assert that the restart runs exactly once.